The digit-display command builder accepts indexes 0 to 31, but digits are numbered 1 to 32. Index 0 is accepted even though it probably encodes an invalid position, and index 32, the last digit, cannot be addressed. It should accept exactly 1 to 32.

The builder currently treats index as valid when it is between 0 and 31. Anything outside that range sets cmd to string.Empty, and the doc comment describes the same 0..31 range. The group builder in the other file has the same guard, and its own comment notes that the byte it sends is index - 1. If the digit builder also encodes index - 1, which is probable and worth confirming in the body, then index 0 yields a negative position and the valid top index 32 is rejected. The range is off by one, not the encoding, so I move the guard to reject index <= 0 or index > 32 and leave the zero-based conversion alone. I update the doc comment to say 1..32, and the group builder's check and comment get the same fix so both follow one convention.

Callers that currently pass zero-based indexes would then address the wrong digit, so every call site needs a look. Tests should check that 0 and 33 give an empty string, that 1 and 32 produce commands, and that index 1 encodes position zero.